The Datalien Mission test plays each answer by tapping only the right arrow in the question window. The left arrow, which shortens the case, is never touched, so a broken TapOnLeft would go unnoticed. The test should overshoot the wanted length with the right arrow and then come back with the left arrow in some rounds, including the tutorial round. It should still land on the same answers, and the expected result page score should be updated to match what such a play produces.

Right now the local Answer helper waits until labelCurrentLength reads "0" and the question window is active. It then taps TapOnRight exactly length times, one frame apart, and asserts that the label equals length. The player scene setup places only the RightArrow as a tappable button, so the test could not have pressed LeftArrow anyway. That setup is changing to place LeftArrow at (300, -200) beside the right arrow, which means the test can now reach it through M1Games.TapButton by its TapOnLeft name.

I'll give Answer an optional overshoot argument that defaults to 0, so all the existing calls stay as they are. The loop runs length + 2·over taps. The first length + over are right taps and the rest are left taps, and the helper still asserts that the label ends at length. Doing it in one loop with a switch point keeps the helper small. A separate helper for left taps would split one answer over two calls. I apply an overshoot of 1 in the tutorial's Answer(3) and an overshoot of 2 in the first scored Answer(3). That checks left taps inside the tutorial step flow and also several left taps in a row. The later rounds stay pure right taps.

The final score on the result page changes from "20285" to "20267". This is probably because the extra taps take frames and the score depends on time, while the accuracy stays at "80%". The posted answer check for "4" with correct "0" should stay valid, since the submitted lengths do not change. The test pins down three things: left taps actually lower the length, the label matches after the mixed taps, and the run still ends with the same accuracy.